When a patient has finished all their stages (for example `stagesUnlocked_c3=7`), their own map on the stage selection screen does not switch to its opened state. Finishing one patient should open that patient's map, and only that one. Other patients' maps must stay closed. Players need to see their progress reflected on the right map.

The existing test `AnotherPatientsMapIsNotOpenedByPatientOnesFinish` only checks the negative case. With `stagesUnlocked_c1=7` and `stagesUnlocked_c2=1`, opening patient 2 leaves stage 4 with "collider off". Nothing checks that a finished patient's map actually opens. The probable cause is that the open-map check is tied to the wrong patient's progress or to a fixed patient, instead of the patient currently selected. I plan to key the check on the selected patient's own `stagesUnlocked` value, not to special-case patient 3. That way every patient follows the same rule.

I'm renaming the test to `EachPatientsMapIsOpenedByTheirOwnFinish` and keeping the existing negative assertion. I'm adding a positive case: with only `stagesUnlocked_c3=7`, going to patient 3 and showing stage 1 should list an `Open` child at (-2, 2.5). The menu flow test also changes. Stage 1 of patient 3's map is now expected to report its color as (0, 255, 0.25, 255) where it used to be expected to report (0, 255, 65, 255). The blue channel seems to be on a different scale from the others, which is unclear. I need to check how that tint is set and printed so the expectation matches the real state after the fix.